The album window's menu cleanup walks the two registered-word menu arrays, mnuRegWord and mnuHFRegWord, differently from every other menu array. It asks the drawing helper cDrawPicture for their upper bounds instead of using the arrays' own length. All arrays should be handled the same way, and the cleanup should not depend on that helper.

ControlHandlerDispose loops over each menu item array. For each non-Nothing slot it removes the Click handler, disposes the item and clears the slot. The other loops bound themselves by the array's .Length, but mnuRegWord and mnuHFRegWord use cDrawPicture.GetUbound(array, 0). The summary comment explains this by saying the window does not build those arrays. That lets an unrelated picture-drawing class into form teardown and makes those two loops work differently from the rest. I am switching both to mnuRegWord.Length - 1 and mnuHFRegWord.Length - 1, and cutting that clause from the comment.

The edge case is a registered-word array that was never created. GetUbound may have coped with Nothing, but .Length will throw. The comment already states that every array must exist, so I still need to check that the form declares both arrays initialised, possibly as empty ones. An empty array gives a loop from 0 to -1, which does nothing. A test should dispose a form whose registered-word arrays are partly filled and check that every non-Nothing slot is detached and cleared. It should also call the method a second time and confirm that nothing throws.